When the reference camera set in SpaceSetting has no PostProcessLayer, for example a URP camera, the viewer logs a warning and then stops applying the reference camera's settings to the remaining part cameras. Every part's camera should still receive the reference settings, such as occlusion culling and URP post-processing. Otherwise the displays render inconsistently.

In SetRendererCameraParam the viewer walks through the part cameras and copies settings from the reference camera. When that camera has no PostProcessLayer it logs "SpaceSetting所设置的摄像机没有设置PostProcessLayer." and then breaks out of the loop. The missing layer is a property of the reference camera, so it is missing for every unit. A break therefore cuts the loop short and leaves the remaining part cameras without the reference settings. This is probably the normal situation under URP, where post-processing goes through UniversalAdditionalCameraData and not a PostProcessLayer. Changing break to continue skips only the legacy post-process step and lets the loop carry on. The warning itself stays.

The test builds a reference camera with useOcclusionCulling set to false and a UniversalAdditionalCameraData with renderPostProcessing set to true. It has no PostProcessLayer. The test calls SetRendererCameraParam and asserts that every unit's subScreenCam ends up with occlusion culling off and renderPostProcessing true. If only the first unit were configured, this would fail.